File operations that fail because a file or folder cannot be found currently produce only a generic "..." message. They should instead yield a formatted, localized message saying which action failed and whether the missing item was a file or a folder. Callers should be able to pass message parameters inline.

Today ExceptionObter builds its message by switching on eAKException. Any code it doesn't handle keeps the "..." placeholder. The enum is gaining two codes whose resource text takes one argument, the name of the failed action: AKTXT000255 reads "Erro ao {0}: arquivo não encontrado." and AKTXT000103 reads "Erro ao {0}: pasta não encontrada." So I add both to the file-exception block, formatted with pParametros[0] like the neighbouring single-argument cases. A generic fallback would hide mismatched arguments, so I keep the per-code style. ObterIOException is gaining new Obter and Encontrar actions that format their own resource text. That resource text still needs to exist for those keys and for the two new codes.

I make pParametros a params array in ExceptionObter, matching ObterIOException, so callers can pass the action text directly instead of building an array. Existing callers that pass a string[] still compile. A caller that passes no parameters for these codes would hit an index error on pParametros[0], so callers must supply one. A test should pin down that each new code produces its formatted message with the action substituted, and that the params form works.